After the app loads users or settings, searches patients, checks whether a patient code exists, or lists a patient's images, the data readers it opens against the SQLite connection are never closed. They stay open until garbage collection gets to them, and later writes or closing the connection can run into a locked or busy database. Every read path should release its reader as soon as it is done. Separately, a patient search text that contains a dash should always filter by patient code, even when the earlier check on the search text also matches.

Right now every query method here builds a SQLiteCommand on the shared m_dbConnection, calls ExecuteReader, and keeps the SQLiteDataReader in a local variable that is never closed or disposed. This happens in the user loader, which reads name, code, pass and id_last_fetch; in the settings loader, which reads three rows in id order; in both patient search methods; in the patient-exists check; and in the image listing. The exists check is the worst of them. It returns true from inside the read loop, so the reader is dropped while it is still on its first row.

An open SQLite reader keeps its statement active on the connection. Until the finalizer runs, that can block a later insert or update, or make closing the connection fail. Because the connection is shared across these methods, one forgotten reader can break an unrelated write afterwards, so the failures look random. The reliable fix is to tie each reader's lifetime to the block that uses it. I'll wrap each ExecuteReader result in a using statement. It runs Dispose on every exit path, including the early return in the exists check and any exception thrown by GetString or Convert.ToInt32 while reading. An explicit rdr.Close() at the end of each loop would be easy to miss on those paths, and CommandBehavior.CloseConnection doesn't fit because the connection is meant to stay open. The commands also aren't disposed. I'm leaving that for now, since the reader is what holds the statement.

In the settings loader, the using block covers only the three Read/GetString pairs. The fallback that sets report_date_last to "2020-01-01 00:00:00" when it is empty runs after the reader is disposed, which is fine because it only uses the string already copied out. That method still assumes exactly three setting rows and never checks what Read returns. Wrapping it doesn't make that any more fragile. The unused counter i in the user loader carries over unchanged.

In both patient search methods, the check for a dash in the search text is currently an else-if attached to the earlier branch that can set the code_meli filter. Text containing "-" that also passes that earlier test never gets the "where code=@str" filter. Turning it into a plain if means the dash check runs after that branch and wins whenever it matches, so code-shaped input is searched by code. I still need to look closely at the earlier condition to confirm which inputs can reach both branches. For input with no dash, the result stays as before.

The parameter binding doesn't change. @str is still added with spaces replaced by '%', and that comment still applies when the chosen where clause doesn't reference @str. The column indexes read inside each loop stay as they are. Only the nesting changes, so the row-to-object mapping is the same.

Tests should cover a few things. Run each of these read methods, then do a write on the same connection, such as an insert into patient, and check that it succeeds without a locked or busy error. Make the exists check return true, then write and close the connection cleanly. Search with text containing a dash that also matches the earlier branch, and check that the results are filtered by code. Finally, check that searches for plain names and for national codes return the same rows as before.